When the importer panel reloads its job order and role lists, the job order the user picked stays picked, but the chosen role is lost and has to be picked again every time. The role should stay selected as well, as long as it is still in the reloaded list.

Today LoadLists captures only the selected JobOrderForUI's Id before fetching. Then it refills cmbJobOrders and cmbRoles from m_client and restores the job order by matching that Id. cmbRoles gets its items replaced with fresh RoleForUI wrappers and nothing selects one afterwards. The old role selection therefore disappears, because the new wrappers are new objects. I want the same pattern for roles. Before the try, I capture the Id of the selected RoleForUI. After the lists are filled, I set cmbRoles.SelectedItem to the first item whose Id matches. Matching by Id rather than by the old object is necessary because the items are rebuilt.

If nothing was selected, or the role is no longer in the list, FirstOrDefault yields null and the combo ends up with no selection, which seems right. I should also update the doc comment on LoadLists. A test should pin that, after a reload, the previously chosen role is still selected when it is still listed, and cleared when it is not. The changed test fixtures now carry a deleted role ('Eliminato': 1), so it is probably worth checking whether GetRoles filters those out.